Several test classes each open their own SQLite connection to the fixture's user database to run cleanup statements, such as putting keywords back or deleting added ratings. This copied connection code is long and easy to get wrong. The tests should run these cleanups through one shared place on the fixture.

In this sewing-patterns test, the local userDatabase action is a full block of code. It builds an SQLiteConnection from "Data Source=" plus fixture.UserDatabase, opens it, creates a command, sets the text and calls ExecuteNonQuery. Other test files have the same block, and some of them also bind one parameter, such as "@name" or "@id". I want a single fixture method, RunOnUserDatabase, that takes the SQL plus an optional parameter name and value and only binds the parameter when a name is given. That one signature covers both the plain calls and the calls with one parameter.

Here I keep the userDatabase lambda and make it forward to the fixture method. That way the later calls that set aside and restore KEYWORD and MODULEKEYWORD stay unchanged. Behaviour should not change: it is still a new connection for each call, with several statements run through one ExecuteNonQuery. The existing tests are the check. They should still pass, and the user database should be left as it was for the other jobs.